The project's model classes no longer build cleanly. `OrderAddress` and several other hand-written model partials (`Orders`, `Operate`, `ColumnsConfig`, `Power`, `ColumnsAccount`) redeclare columns, the `[Serializable]` attribute and summaries that are now defined elsewhere. Each member should be declared in exactly one place, so the entities compile and still expose the same properties to callers.

Right now the hand-written `OrderAddress` partial declares the class summary, `[Serializable]`, `Id`, and the address columns `Province`, `City`, `Country`, `Area`, `Street`, `Address`, `AddressDetail` and `Tel`. It also has the constructor, `Content` and the receiver (收货人) property. The model definitions are probably being regenerated so that the other half of each partial owns the table columns and the attribute. If so, keeping these members here gives duplicate-definition and duplicate-attribute errors. I could instead cut the other half down, but a regenerated side would just bring them back. So the hand-written half gives up the columns, the attribute and the summary, and keeps only the constructor and the extra fields. The same trimming applies to `Orders`, `Operate`, `ColumnsConfig`, `Power` and `ColumnsAccount`.

Edge cases still need a look. I have to confirm the other half really declares every column I drop. Otherwise callers using `Tel` or `AddressDetail` would fail to compile. I also have to check it carries `[Serializable]`, because anything caching or serialising these entities depends on it. The fields I keep, such as `Content`, must not also appear there. A test should check that the solution compiles, that `OrderAddress` still exposes all the dropped properties by reflection, and that `typeof(OrderAddress).IsSerializable` is still true.